On Oracle, the scheduler's job listing queries are capped at 1000 rows before they are sorted. Oracle therefore takes an arbitrary 1000 matching jobs and sorts only those. With a large backlog, the jobs that should come first can be missing from the result. SQL Server already returns the first 1000 rows of the sorted result.

The per-task/per-workflow count query has a related problem. The cap is applied before grouping, so the counts only reflect a sample of the jobs.

Oracle should behave like SQL Server: return the first 1000 rows after ordering, and give correct counts.

Three Oracle query builders share the same pattern. The two job listing queries (one plain, one that also joins work item, task and workflow class display names) and the grouped count query all put `rownum <= 1000` in the WHERE clause. In the listing queries, `Order by {5}` comes after that predicate. In the count query, `GROUP BY` comes after it. Oracle assigns rownum as rows pass the WHERE filter, before ORDER BY or GROUP BY run.

The effect is different for each kind of query. The listing queries return some 1000 qualifying rows, sorted among themselves, not the first 1000 by the requested order. The count query is worse: it aggregates over at most 1000 raw join rows, so the COUNT(*) values are undercounted whenever more jobs qualify. The comment in the SQL Server branch already admits the mismatch. It says TOP 1000 applies after Order by, "unlike the Oracle rownum form."

The usual Oracle fix is to wrap the existing query as an inline view and filter rownum on the outside: `SELECT * FROM ( ... Order by {5} ) WHERE rownum <= 1000`. Because the view is ordered first, rownum counts rows in sorted order. I keep the inner text as it is, including the `{3}` extra-condition placeholder and the format arguments. The placeholder numbering therefore doesn't change and callers aren't affected. For the count query I wrap the GROUP BY the same way. The limit then caps the number of groups returned, and each group's count covers all matching rows. That query has no ORDER BY, so which groups survive the cap is still arbitrary if there are more than 1000. That is a separate question from the undercounting, and I'm not changing it here. FETCH FIRST would be shorter, but it needs Oracle 12c or later. The inline view works on older servers too and is closest to the current rownum style.

Some edge cases need a look. An outer `SELECT *` over an inline view fails if the view has duplicate column names. It is probably fine here, but I should confirm that the JOB table has no column named jobExecutionDate, radNumber, tskDisplayName or wfClsDisplayName that would clash with the joined columns. In the count query, the `count` alias must be usable from outside the view. The outer query only selects `*`, so that is probably not a problem. Callers read columns by name from the result, and the column set is unchanged because the outer query only projects through.

On the SQL Server side only the comment needs updating. It should say TOP now behaves like the Oracle form on the ordered subquery. The SQL Server query itself stays as it is. I should also check the SQL Server version of the count query. If it uses TOP with GROUP BY, it already caps groups and not raw rows, which matches the new Oracle behaviour.

A test against Oracle should insert more than 1000 qualifying jobs whose natural storage order differs from the `{5}` ordering. It should assert that the listing returns exactly 1000 rows and that they are the first 1000 in sorted order, for both listing variants. For the count query, it should seed more than 1000 jobs spread across a few task/workflow pairs. The sum of the returned counts should equal the total number of qualifying jobs, not stop at 1000.